The UI test for the main form checks that the folder search finds SolidWorks files, both with and without subfolders. It does not check the "Select Files" button. I want that test extended so that picking a single file through the file dialog adds it to the grid after the search results. Without it, a regression in manual file selection goes unnoticed.

The test already creates a folder and runs the folder search. With subfolders included, the grid reaches three rows, the last ending in sub/b.slddrw. I want to press btnSelectFiles next. That opens a modal open-file dialog, so I answer it through Ui.Answer. The handler types a path into the dialog's filename combo box and clicks the "Open" button. I find both controls by walking the dialog's controls, and that needs Ui.Descendants to be public rather than private.

I pick the filename field as the second ComboBox. That is probably brittle if the dialog layout changes, but it is simple for now. I reset Ui.Answer in a Finally block so a failure cannot leak the handler into later tests. The file I pick is c.txt in the same folder, which is not a SolidWorks file, so the test also shows that a manual pick bypasses the search filter. The assertion should check that row index 3 holds exactly sFolder & "/c.txt". That pins down both that the selection appends after the search rows and that the path is stored as given. I also rename the test to say it covers the extra selection.